Processing OpenAPI models can fail on some specs. A self-referencing allOf chain can recurse without end, and an operation parameter declared with no schema makes column generation break. Both kinds of spec should be handled without a crash, so that real-world specs still produce their parameter and model columns.

In FlattenAllOfSchemas, each allOf member is checked against a copy, currentSeenIdentifiers, that holds that member's reference id. The recursion, though, is handed the caller's seenIdentifiers, not that copy. So when the child is flattened, the id just visited is not in the set. A schema whose allOf points back to itself, or to an ancestor, is then never recognised and recursion probably goes on until the stack overflows. The fix is to pass currentSeenIdentifiers down, so the path so far is carried through. Because it is a per-branch copy, sibling members that share a base are still flattened on their own, and only true cycles are cut. The comment should say this.

In the parameter loop, parameter.Schema can be null, for example when a parameter uses content. That null goes straight into GetColumnSynchronizationObjectsFromOpenAPISchema. I still add the parameter's own column under its location, then skip the schema expansion with continue. Tests should cover a self-referential allOf that flattens and stops, siblings that share a base and both keep their properties, and a schemaless parameter that yields only its own column.